Clean up the empty-list message helpers in TelleLio.AndroidAdmin. They wrap the result of an `as ViewGroup` conversion in a second, redundant `(ViewGroup)` cast when looking up the list's parent. This is noise that hides the actual intent. Behaviour should stay exactly the same, in line with the redundant-cast cleanup happening elsewhere in the app.

The show and hide empty-message helpers both find the parent container of the list view. They take `pView.Parent`, or `pView.Parent.Parent` when the direct parent is a SwipeRefreshLayout. Each lookup uses `as ViewGroup` and then casts the result to `(ViewGroup)` again. The `as` already produces a ViewGroup or null. Casting a null reference to ViewGroup just gives null, so the outer cast adds nothing. I'll drop it in all four places and keep the plain `as ViewGroup`.

Behaviour doesn't change. The SwipeRefreshLayout branch stays as it is, and if the parent isn't a ViewGroup, `parent` is still null. The later `parent.FindViewById<LinearLayout>(Resource.Id.llListEmptyMsg)` would then throw, as it can today, inside the existing try. I'm not adding a null guard because that would change behaviour. This is purely cosmetic, so the only thing to check is that it builds. Existing behaviour for lists with and without a SwipeRefreshLayout wrapper should stay unchanged.